The asynchronous completion callbacks in InternalVimService for the view and backup operations (ResetListView, ResetListViewFromView, DestroyView, CreateInventoryView, CreateContainerView, CreateListView, CreateListViewFromView, StartBackup, AbortBackup) read handler fields with meaningless names such as amo through amw. Their comments repeat those names too. Anyone debugging a missing completion notification has to work out which field belongs to which operation. I want each handler field named after the completion event it serves, in both the code and the comments, with no change in behaviour. The other partial files of the class are being cleaned up the same way.

Each OnXxxOperationCompleted method in this part of the class has the same shape. It checks whether a private handler field is non-null. If so, it casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the handler. For calls with a result, it passes a typed completion-args object such as ResetListViewCompletedEventArgs, CreateInventoryViewCompletedEventArgs or CreateListViewFromViewCompletedEventArgs, built from Results, Error, Cancelled and UserState. For void calls like ResetListViewFromView, DestroyView, StartBackup and AbortBackup, it passes a plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState. When the field is null, the completion and any fault it carries are dropped. The comments say this, but they name the fields amo, amp, amq and so on, which tells a reader nothing.

The problem is purely one of naming. The field names are unclear and do not relate to the operation, so matching a callback to its event means hunting for the declaration. The fix is to give each field a camelCase name derived from its event: resetListViewCompleted, resetListViewFromViewCompleted, destroyViewCompleted, createInventoryViewCompleted, createContainerViewCompleted, createListViewCompleted, createListViewFromViewCompleted, startBackupCompleted and abortBackupCompleted. The explanatory comments should use the new names as well. This follows the pattern already applied elsewhere in the class, where abj became unbindVnicCompleted and ado became createEntryCompleted.

I could instead restructure the handlers, for example by collapsing them into field-like events or a shared dispatch helper. That would change more than the readability problem requires and risks altering the public event surface. A straight rename keeps the null check, the cast and the argument construction exactly as they are. Reviewers then only have to confirm that each name maps to the right operation.

Since these are private fields of a partial class, the rename has to be consistent everywhere they are referenced. Their declarations probably sit in another partial file alongside the other handler fields, and those declarations must be renamed to match. The event add/remove accessors or field-like event wiring that store subscribers into these fields also need a look, because they must use the new names too. Any mismatch would fail to compile rather than misbehave silently, which makes the rename low-risk. Each new field name differs from its public event only in the case of the first letter, which C# allows. The public event names themselves should stay as they are, so callers are unaffected.

The edge case worth care is pairing. ResetListView and ResetListViewFromView have similar names, as do CreateListView and CreateListViewFromView, and swapping two fields would compile cleanly while routing a completion to the wrong subscribers. The typed args help here. CreateListViewFromView passes CreateListViewFromViewCompletedEventArgs, which only fits its own handler type, so a mix-up among the typed ones would probably not compile. The void operations all use AsyncCompletedEventArgs, though, so a swap among them would not be caught by the compiler.

A test should subscribe to each of the nine completion events, trigger the corresponding async call against a stub, and assert that the matching handler fires. For the typed cases, it should check that Error, Cancelled and UserState come through intact. It should also assert that completing an operation with no subscriber raises nothing, pinning down that the drop-when-null behaviour is unchanged.